In the fuzzy-duplicates report, the matches-between-sources subreport gets no data. It shows the Venn diagram but no table of intersection counts and no legend, and its labels are not updated. The subreport should show the same intersection data the diagram is drawn from.

At present the report calls ResultAnalyzer.CalculateIntersectionCount to get data2. If cancellation has been requested it returns early. Otherwise it passes data2 only to VennDiagramCreator to build the bitmap. The subreport behind MatchesBeetweenSourcesXrSubreport never receives that table. Its grid stays empty, its legend is never turned on or off, and its captions are never updated. I plan to cast ReportSource to MatchesBetweenSourcesSubreport and set its SourceTable to data2. I will then set legend visibility from ResultAnalyzer.IsNecessaryToShowLegend(data2, 12) and update the label captions from the same table.

The wiring goes after the cancellation check. Otherwise a table cut short by cancellation would feed the subreport, which is the same reason the diagram is skipped in that case. The subreport needs SourceTable, SetLegendVisibility and UpdateLabelCaptions, and ResultAnalyzer needs IsNecessaryToShowLegend, so those probably need adding or checking in other files. The name MatchesBeetweenSourcesXrSubreport is misspelled, but renaming it is out of scope. A test should confirm the subreport's SourceTable is the same data2 used for the diagram, and that the legend shows or hides depending on the threshold.